In UC2Limits_Double, the constructor takes absolute limits but throws them away. AbsoluteLimits stays null until someone calls SetAbsoluteLimits. Right-clicking the high or low text box also doesn't show the control's context menu. Limits passed at construction should take effect at once, and copy/paste from the control's menu should work on both boxes.

Right now the UC2Limits_Double constructor takes an absLimits argument and then sets AbsoluteLimits to null. The doc comment describes this behaviour. Any caller that relies on the constructor gets no absolute bounds until SetAbsoluteLimits runs. I'll assign absLimits directly and remove the comment. Callers that pass null still end up with null, so they behave as before. I should still check whether anything between construction and SetAbsoluteLimits assumes the value is null.

The ContextMenuStripChanged handler copies the old ContextMenu property onto txtHigh and txtLow. That handler fires when ContextMenuStrip changes, so it forwards the wrong menu. I'll forward ContextMenuStrip instead, the same way UC1Value_Double does for its single box. A test should build the control with some limits and check that AbsoluteLimits is that object. It should also set ContextMenuStrip on the control and check that both text boxes now carry the same strip.